Saving an existing item through the web requests path can't yet touch its units and barcodes the way item creation does. A client editing an item needs several things. Extra barcodes should land on the item's default unit. Renaming the default unit should work. New secondary units should be addable, each with its own barcode. The default unit's name and price should stay in step with the item card whenever the card's name or main price changes. All of this has to happen inside the same database transaction as the item save, so a partial failure leaves nothing half-written.

Right now this partial class holds the WebUser request state and a price helper that converts a shelf price into a target currency through ScreenItemRate and RoundAway. Nothing here writes to dbo.TblUnity or dbo.TblBarcode during an item update. Units and barcodes therefore fall out of sync with the item card after an edit, even though creation probably sets them up together. The need is three transaction-scoped helpers that the item-save path can call with its existing SqlConnection and SqlTransaction. Wiring those calls into the save request and its request model is another job, and it still needs a look.

For added barcodes, I look up the default unit first, meaning the row with UnitDefult=1 for the item. I take the lowest UnitID in case there is more than one. If no default unit exists, I reject with a SilaWebRejection so the caller gets a clear code instead of orphan barcode rows. I insert each barcode against that unit and then call FillDefaultBarcode. That way an item whose default barcode was empty picks one up, which matches the creation behaviour. If the list is empty I return straight away, so no lookup or rejection happens when the user didn't ask for barcodes.

For units, I rename the default unit only when a non-empty name is given. Then I insert each extra unit with UnitDefult=0 and read back SCOPE_IDENTITY so its barcode can hang off the new UnitID. I clamp UnitSar at zero and round it to three places so a negative price from the client never reaches the table. A unit's barcode is inserted only when it is non-empty. I considered having the unit insert reuse the barcode helper, but that helper always targets the default unit, so the insert stays separate.

To keep the default unit in step, I could copy the price from the request. It is more reliable to update the unit from TblItem itself with a join, setting UnitName and UnitSar=ISNULL(i.ItemSar,0). Run inside the transaction after the item row is written, this reads whatever ItemSar the save just stored, so the unit and the card can't disagree. I skip the update entirely when the caller reports nothing changed, which keeps needless writes out of every save.

Tests should cover these cases:
- An empty barcode list writes nothing.
- A missing default unit raises WEB_ITEM_DEFAULT_UNIT_MISSING and the transaction rolls back.
- Added barcodes point at the default UnitID.
- A negative UnitSar is stored as zero.
- A new unit's barcode references the new UnitID.
- Changing the item price updates the default unit's UnitSar to the saved ItemSar.
- A save with no change leaves the unit as it was.